The keyable-property values that get stored and deserialized are still typed under the opaque name BRAROTOR.T_8EA9939C, not the curve-system binding type they actually represent. The reader and the data classes should speak in terms of CurveSystem.PropertyBinding, so the code reads clearly and stays consistent across files.

Today the dictionary reader _1BEBB4CB7 builds a Dictionary<string, BRAROTOR.T_8EA9939C>. It reads a size and a count, then for each entry reads a string key and an object. Anything that is not a T_8EA9939C is cast to null. The same type shows up in the keyablePropertiesValues property and in the type-251 cases that construct and fill objects through _1311449DC. I want the binding to live as CurveSystem.PropertyBinding and the serializer to name that type directly. So the signature, the local dictionary and the cast all move to the new type together. A mismatch with keyablePropertiesValues would not compile.

The alternative would be to keep writing T_8EA9939C through an alias. I'm keeping T_8EA9939C only as a global alias for other call sites, and spelling out the real type here. Behavior should not change: duplicate keys still throw from Dictionary.Add, null keys still throw, and wrong-typed values still become null. A test should load data holding a keyable-properties map and check that the values come back as PropertyBinding instances under the same keys.